The tests for gaoshiBLUR build their pictures in two ways. Edge-style pictures are black on the left and white on the right and come from a helper. The uniform grey picture in UniformPictureStaysTheSameAndRadiusZeroChangesNothing is filled by hand with its own nested loop. I want one helper that builds every test picture, with the left-hand colour as a parameter, so no test repeats the pixel-filling code. Adding a test with a coloured edge or a flat fill should not need another loop. The tests should still check the same things.

Right now the test class has a private helper, Edge(w, h, edgeX). It returns an opaque Bitmap with Color.Black for columns where x < edgeX and Color.White from edgeX on. Three tests use it: MaskShadowBlursASharpEdgeInPlaceAndInNewbmp, LargerRadiusSpreadsFarther, and the radius-zero half of UniformPictureStaysTheSameAndRadiusZeroChangesNothing. The uniform half of that last test can't use it because black is hard-coded. So it creates a 10 by 10 Bitmap and sets each pixel to grey with its own pair of loops, which duplicates what the helper already does.

I'll give the helper a fourth parameter, the colour to use left of the edge, and rename it Picture, because it no longer only makes black-and-white edges. The existing callers pass Color.Black, so their bitmaps stay the same. For the uniform grey case I pass edgeX equal to the width, which is 10. Every x from 0 to 9 is then less than edgeX, so the whole picture is grey and the white branch is never taken. The result is pixel-for-pixel the same as the hand-built bitmap.

I considered a separate Uniform(w, h, colour) helper, but that would just move the duplicate loop somewhere else. I also considered letting both sides be parameters. Nothing needs a right-hand colour other than white yet, so one colour parameter is enough. The edge case to get right is edgeX = w: the comparison is strict (x < edgeX), so that value gives a fully filled picture, while w - 1 would leave the last column white.

The assertions don't change. The grey check compares Color values at (0,0), (9,0), (5,5) and (9,9). SetPixel with an opaque ARGB colour should read back equal through GetPixel in both versions. The edge tests keep their red-channel checks and the ToArgb comparison against black. The helper is private to the test class, so the rename probably affects nothing outside it, though I should check that nothing else calls Edge.